When a guest plays through the RabbitMQ log-in, the profile does not treat them as a guest, so the option to convert the guest account into a formal one with its own name and password does not behave as it does after the HTTP guest log-in. A guest on this path should be marked a guest in the same way, so that a test can take a free name and password from the profile and log back in as the same player.

Today BttnClick_GuestLogin stores the MD5 of an empty string in PlayerSingleton.player_PSW and then passes that stored value to RegisterAndLogin. When the tourist login fails, the fallback register call also reads PlayerSingleton.player_PSW. Guest status is decided by CheckIsGuest: a player with no nickname or password of their own is a guest. Because this path leaves a password hash, and possibly a stale nickname from an earlier account, in the singleton, the player is probably not seen as a guest. The profile's GuestToFormal button would then stay hidden, which is what the new test checks.

The fix keeps sending the empty-password hash to the server but stops storing it. The guest button sets player_NickName and player_PSW to null and computes IOHelper.GetMd532(string.Empty) inline. The Tourist register fallback must compute the hash the same way, since it can no longer read it from player_PSW. I considered changing CheckIsGuest to accept the empty hash, but matching the state the HTTP guest log-in already leaves is more consistent. The test should boot on a fresh device ID, log in as a guest, see the conversion button, convert the account, then log in by the new name and get the same UID.